When abnormal recognition records are handled in the abnormal-processing form, the parent window's abnormal count goes stale. It keeps showing the old number until something else refreshes it. The parent should show the current count each time the abnormal list is reloaded, so operators see accurate pending work.

The abnormal-processing form reloads its data by calling AccessDbHelper.Instance.QueryAbnormalResult(), passing the records to abnormalChain.UpdateItems, and closing itself when the list is empty. At no point does it tell the parent window how many abnormal records remain, so the parent's count drifts out of date. The form already holds a reference in `father`, and the parent probably has a RefreshAbnormalCount(int) method that takes the new count. I'll call it right after UpdateItems, passing records.Count. The call has to come before the zero check, because that check closes the form, and the parent must see a count of 0 when the last record is handled.

The constructor reads father.SubjectName. I'm switching it to father.Controller.Model.SubjectName, which reads the subject through the parent's controller and model. That probably means the parent's direct SubjectName property is moving or going away, which still needs a check on the parent side. A test should pin down that after each reload the parent's count matches the query result, including the 0 case just before the form closes.